In the AFWrapper default constructor binding, the local holding the result of StartCreateInstance has a name that reads as if it were a JNI method ID. It is really the newly created object reference. Rename it so the constructor body reads correctly for anyone maintaining the binding. Behaviour must not change.

The parameterless AFWrapper constructor calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and GetType(). It stores the result in a local named __id and passes __id.Handle to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. The value is an object reference whose Handle becomes this instance's handle. It is not a method or field ID, so __id suggests the wrong JNI concept to a reader. I'll rename the local to __r, for reference, at both places it is used.

This is purely a rename inside one method. The calls, their arguments, the ownership flag and the order of SetHandle before FinishCreateInstance all stay exactly as they are. Nothing else refers to the local, so nothing else needs to change. It is probably worth checking whether other generated constructors in the project use the same naming and should follow. A test only needs to confirm that constructing an AFWrapper, including from a managed subclass, still yields a valid handle of the right Java type.